The example program spawns networked versions of several scene objects, such as the player, coin, joystick and tutorial bulb, and prints how each one looks on the client. It does not include the text panel. The demo should also set the panel's text, font size, bold style, font, alignment and colour on the server, then show that the client's copy picks up those values.

The example's main routine already shows a pattern for each object. It creates a server/client pair with Networked(...), wraps each side, changes state on the server, calls FrameLoop.Tick() and prints both sides. The bulb is the last object before the closing FrameLoop.Tick(3). The text panel now has a VText wrapper and a NetworkVText behaviour, which copies the server's values into network variables and writes them into the client's VText. I want the example to exercise that sync path the same way. I add a using for the VText namespace and create a pair from the TextPanel prefab. On the server wrapper I set the text with SetTextBlockly, plus Size, Bold, Font "RobotoMono", HorizontalTextAlignment Center and TextColor red. After one tick I print the server's values and the client's values.

On the client I read GetTextBlockly, Size and TextColor through the wrapper. For the font I read it from the underlying TextMeshProUGUI_f54dafb8. That shows the value actually reached the rendered text, not just the wrapper's field. Font is set by name as a string, so I should probably check that "RobotoMono" is a valid FontsContainer.Fonts member. The existing TextPanelTests cover the setters on a single panel. I still want a networked check that the client's text, size, font and colour match the server's after a tick.